Typing coordinates at the command line does not build anything. When the CREATEELEMENT dialog is in its line, triangle or quad mode, the typed "x,z" points reach the point listener but no element appears. The LINE and POINT commands also have no working drawing mode. Users need to build geometry and elements from typed coordinates alone. LINE should join each typed point to the one before it, POINT should place single points, and an empty line should end either mode. Elements made this way should go into the mesh set chosen in the dialog.

Today OnCommandLine ignores an empty line. If cadMode is set and the line parses as two numbers, it passes them to ViewCtrl.Instance.SendPoints, and for 1POINT it first clears cadMode. Any other line goes to the selection's typed keys and then on as a command tag. ExecuteCommand sets cadCommand for the sub-commands in CadCommands. LINE and POINT are not among them, so they fall through to Dispatch, or to "unknown command". The view that would normally turn points into CAD entities or elements is not rebuilt, so nothing acts on typed points.

I want to parse the point once, up front, into isPoint, and branch on it twice. x and z start at zero so they are definitely assigned. cadMode keeps priority. After SendPoints, if cadCommand is one of the CREATEELEMENT modes L, T or Q, I also call ViewCtrl.Instance.SendElementPoint. That method gathers corners: it reuses a node at the same coordinates or makes a new one. Once two, three or four corners are in, it makes one element from the dialog's type, attribute key and mesh name. Its corner list must be cleared in SendCadModeEnded so a cancelled element leaves nothing behind. The dialog needs to push the cmbMeshSet text into mainAdapter through a new mesh-name option, and ResetCreateDialogOption has to clear that name too.

For LINE and POINT I keep a small mode in this class: geomCommand and the last point, geomPont. The alternative is adding them to CadCommands, but that path hands points to a view that is not there. Each typed point becomes GeomAdapter.AddPont. Under LINE, a curve from the previous point is added through AddCurv. I report the new keys with PrintAnswer. Using 0 as "no previous point" probably holds, because point keys likely start above zero; I still need to check that. The mode is set after the "close the view properties first" guard, so that guard still applies.

Ending matters. An empty line calls EndGeomMode, and when no mode runs it returns without printing anything. The start of ExecuteCommand ends any running mode too, so starting another command never leaves LINE still taking points. A line that does not parse as a point, during LINE or POINT, still goes on to the selection keys and the command path. A command started from there therefore ends the mode as well.

Tests should cover these cases. LINE with three points yields three points and two curves, and the first point gets no curve. POINT yields points only. An empty line prints the "ended" message, and after it a typed point is no longer taken. Running another command during LINE ends it. For CREATEELEMENT, T with three typed points makes one element whose corner at existing coordinates reuses that node, in the mesh set named in the dialog. Ending the CAD mode partway through must discard the partly collected corners.